In the dialog code that maps the stored visible time onto the slider and unit selector, a local variable named `totalSeconds` actually holds minutes. The behaviour is correct, but the misleading name invites bugs. Rename it so readers see the real unit, with no change in behaviour.

When the dialog loads, it builds a TimeSpan from `_loadValues.VisibleTime` and reads `visibleTime.TotalMinutes` into a local called `totalSeconds`. If that value is 60 or more, it selects the `hours` multiplier and sets `sldVisibleTime.Value` from `TotalMinutes / 60`, capped at `sldVisibleTime.Maximum`. Otherwise it sets the slider to the truncated value, raised to at least `sldVisibleTime.Minimum`. The 60 threshold and the fallback to minutes only make sense if the value is minutes, and the comment above says so. The name is simply wrong, and someone could easily "fix" it by switching to TotalSeconds, which would break the threshold.

I'll rename it to `totalMinutes` at its declaration, in the comparison and in the minutes branch. The hours branch reads `visibleTime.TotalMinutes` directly and can stay as is. This is purely a rename, so behaviour is unchanged. An existing or new test covering 90 minutes mapping to 1 hour and 30 minutes staying at 30 would confirm that.